The friend badge on the home screen is decided in two places: the per-frame check and the refresh that runs when a new home batch arrives. Each place spells out its own copy of "friend offer, or board posts newer than the last chat visit". Copies like that drift apart, and the badge could then show differently depending on which path ran last. The rule for friend news should live in one place, and both paths should use it.

Right now the per-frame update lights m_goFriend when homeBatch is non-null and either homeBatch.isFrined is set or LocalSaveData's chatTime is less than homeBatch.lastBbsTime. It also lights it when UserStatus.chatPopupBadge is set. The batch refresh sets m_goFriend from the same isFrined-or-chatTime comparison, written out a second time. The logic is correct in both places. The problem is that it is duplicated, so a future tweak to what counts as "friend news" could land in one path and not the other.

I'll pull the expression into a private static helper that takes a PlayerData.HomeBatch, and move the explanatory comment onto it. The per-frame caller keeps its own null check on homeBatch and its chatPopupBadge OR. The popup badge is a separate concern and belongs only to the frame path. The batch path drops its inline comment and calls the helper. The helper doesn't null-check, because both callers already guarantee a batch. The strict less-than stays exactly as it is, so a chatTime equal to lastBbsTime still means no badge.

A test should pin down that case, and it should also confirm that both paths produce the same badge state for the same batch and saved chatTime.